Changes to product property values and categories do not reliably reach the UTC-based sync lists. Renaming or deactivating a property value, or adding a new property category, should show up when a client asks for property items or property categories modified since a UTC time. Without that, POS clients that sync by UTC timestamps miss these edits and keep stale colours, sizes and similar properties.

In MaintenanceDataManager, EditPropertyCategory assigns ModifiedDate twice, first DateTime.Now and then DateTime.UtcNow. The local value is overwritten and ModifiedDateUTC is never touched. AddPropertyCategory sets CreatedDate to local time but ModifiedDate to UtcNow, and it leaves ModifiedDateUTC unset. The UTC queries probably filter on ModifiedDateUTC, so neither an edited value nor a new category falls inside a "since" window. The fix is to keep ModifiedDate local, as the edit path already intended, and to write ModifiedDateUTC in both places. I don't want to point the queries at ModifiedDate instead, because the column holds a mix of local and UTC values and the UTC column exists for this purpose.

The test adds a value, takes a UTC "since" and sleeps briefly so the stamps fall after it. It then renames the value to Blue, deactivates it and adds a category under it. It asserts that GetProductPropertyListItemsmodifiedUTC returns the value with the new name and Active false, and that GetProductPropertyCategoryListUTC returns the new category. A lookup by the category property name should find exactly one row, which pins that the add does not duplicate entries.